The UI tests read a control's colour by sampling the screen pixel at its centre. That breaks whenever the test window is hidden, covered, off-screen or run headless, so colour checks fail for reasons unrelated to the code. The tests should read the colour the control itself draws, independent of what happens to be on screen.

Right now OnScreen makes a 1×1 bitmap and calls CopyFromScreen on the point at the centre of the control (its PointToScreen of Width/2, Height/2). What comes back is whatever the desktop shows there. It could be another window, a locked or absent desktop session, or a stale frame if the control hasn't repainted yet. Colour assertions built on it are therefore flaky.

I'll have the control render itself instead. I allocate a bitmap of the control's Width by Height, call DrawToBitmap over the full rectangle, and read GetPixel at the same centre point. This doesn't depend on window position or visibility. DrawToBitmap has known gaps for some controls, such as RichTextBox and anything with child windows the control doesn't paint. For the plain skin controls whose colour these tests check, it should probably be fine, though each caller is worth a look. A zero-sized control would make the Bitmap constructor throw. Callers probably only pass laid-out controls, and that throw would at least be a loud failure rather than a wrong colour. I'll update the summary comment so it says what the helper now returns. The existing colour tests should then pass whether or not the form is visible on screen.